The job 9 progress tests treat a version 6 player file as too old to read and expect a new game from it. That is not a behaviour we want to hold the loader to. Job 9 should promise only that a damaged file starts a new game.

Today oldOrDamagedFileStartsNewGame is a Theory with two byte arrays. One is a version 6 header, commented as older than the oldest read. The other is a version 7 file cut short. Both must give nextLevel 0 and isNewGame. The version 6 case ties the test to a particular oldest supported version. That is probably something the loader should be free to change, and it is not part of what job 9 asks for. The class comment still says "an old or damaged file", so the promise written down is wider than we want.

I will drop the version 6 case and make the test a single Fact, damagedFileStartsNewGame. It writes only the truncated version 7 file, with a short comment saying so. The assertions stay as they are. I will narrow the header comment to a damaged file only. MenuTests' header also names a player file check at boot under job 9, so I will trim that wording to match.